In the pharmacy admin Users screen, a user with a termination date in the future is listed under the inactive group, even though that user can still sign in until the date arrives. Users whose termination date has not yet come should appear with the active users, and only those whose date has passed should appear as inactive.

The loop that fills lvUsers puts each user into inactiveGroup whenever TerminationDate is non-null. It ignores whether that date has actually passed. So someone scheduled to leave next year already looks inactive, which misleads admins. The user model already has IsActive, and the updated comment says that is how "005's twin" groups users. Keying the grouping on IsActive keeps this screen consistent with that, rather than adding a date comparison here that could drift from it. I'm assuming IsActive treats a future termination date as still active. That seems likely, but I need to check it, including how a termination date of exactly today is handled.

For the test, in the existing users-screen scenario I select Nurse,Nora, tick chkUserInactive, set dtTermDate to a year from today, and save. Then I turn on chkDisplayInactive so inactive users would be listed too. I assert that Nora's item sits in the group headed "Active users", and that the screen reports no errors.